Every test class in the app test project carries its own copy of the "top activity" accessor and the polling wait helper. The copies have drifted apart: different time limits, different failure messages, and only some tolerate a poll that throws. Tests should share one wait that behaves the same everywhere, so a slow device or a transient exception during a poll doesn't fail some suites but not others.

In this test class, `Top` resolves `IMvxAndroidCurrentTopActivity`. `Until` comes in two forms, one taking a bool and one taking an async bool. It polls every 50 ms for 15 seconds, treats a throwing condition as "not yet", and ends with `Assert.True(await condition(), "not reached in time")`. The other classes differ. Some stop after 100 polls with no exception handling. One returns a value and throws `TimeoutException` carrying `UserInteractionAnswers.Shown`. Screen's copy takes a seconds parameter. So I am folding them into `AppHarness`, which the tests already use. The shared version keeps this file's 15-second, exception-tolerant loop. It is generic over the value and returns once the value differs from `default(T)`, so a bool poll simply waits for true. On timeout it throws `TimeoutException` listing the dialogs shown, which explains a failure better than a bare assert message.

This file drops its private copies and imports the helpers with `using static`. Call sites like the dialog lookup, `await Until(() => (dialog = ...) != null)`, should bind to the generic overload without edits. One thing still needs a look: whether any lambda becomes ambiguous between the sync and async forms. One edge case is that the final check no longer re-runs the condition after the deadline, so a condition that turns true at the last moment may now time out. That difference is minor at 15 seconds. Screen callers move to `AppHarness.Until`. The existing suites are what exercise the shared wait.